A `GameState` cannot be used as soon as it is constructed. Tests that build one directly, or build a `Game` the way startup does, should be able to set bound accounts, read the wallet and handle currency, timer and profile packets without crashing on missing state. Separately, the no-ads timer getter always reports the current time instead of the real no-ads expiry, so anything that reads it sees a timer ending "now" whether or not the player has no-ads. The getter should return the stored no-ads expiry, or none when there is none.

`GetNoAdsTimer` returns `System.DateTime.Now` and never looks at `noAdsTimer`. Callers that check whether the no-ads period is still running therefore get a timestamp that has just passed. That has nothing to do with what the server sent. The fix is to return `noAdsTimer.GetValue()`. Because the value is a `DateTime?`, it naturally gives null when nothing is set, and callers already expect a nullable here.

The larger need is a usable instance straight after `new GameState()`. The per-currency values, the currency event dictionaries, the pub-sub timers and counters, the story pass maps, the promotion maps, the bind-account flags and the search cache all have to exist before any subscriber or packet handler touches them. They are probably not ready on a bare instance today. I want an explicit constructor that creates every one of them with neutral values: zero counters, null timers, null profile, and empty collections. I am not doing this inside `Initialize`, because `Initialize` needs a referral code and a logout callback. A test that only wants to flip a bind-account flag or read the wallet should not have to supply those.

Some sizes should follow the enums rather than hard-coded counts, so that adding a currency or account type needs no edit here. The currency table is two rows by however many `GameType.CurrencyType` values exist. I fill it by walking the flat length and splitting each index into row and column. Both currency event maps get one `CurrencyEvent` per type. `bindAccount` is sized from `GameType.BindAccounts`. `noAdsTimer` starts as null so the corrected getter returns null on a fresh state.

Tests should pin down several things. A freshly constructed state accepts `SetBindAccount` and reports it through `BoundAccount`. Currency packets routed through the receiver fill the wallet and fire diamond subscribers. The no-ads getter returns whatever was stored, not the current time.